The start menu's OnGUI code is hard to read. Every rectangle for the title, the Enter/About/Quit buttons, the Loading label and the About page is written as a wall of explicit float casts and doubled parentheses. That hides the actual offsets and sizes, so every layout tweak risks a mistake. I want these rectangle expressions to read plainly, the same way across the menu scripts. The result must look identical: every element keeps exactly the same position and size at every screen resolution, and the menu logic does not change.

In `StartMenuGUI.OnGUI`, each `GUI.Label`, `GUI.Button` and `GUI.Box` gets a `new Rect(...)` whose four arguments are all wrapped in `(float)`. Some positions also carry an extra layer of parentheses, such as `(float)((UnityEngine.Screen.height - 600))`. The values themselves are simple. They are integer offsets from `Screen.width / 2`, from `Screen.height` or from `Screen.height / 2`, plus literal sizes like 540 by 160 and 140 by 70. The casts add nothing the compiler would not do on its own, because C# converts `int` to `float` implicitly. `Rect`'s float constructor accepts these integer expressions as they are.

The key thing to keep is where the conversion happens. Today `(float)((UnityEngine.Screen.width / 2) - 197)` does integer division, then subtracts, then converts. If I drop only the outer cast, the arithmetic stays in `int` and is converted at the call, so I get bit-for-bit the same value. I could instead make the maths "more correct" by writing `Screen.width / 2f`. I am deliberately not doing that. On an odd screen width it would move every element by half a pixel, and that is a layout change, not a cleanup. So the integer division stays exactly as written, and only the redundant casts and the extra parentheses go.

There are two edge cases to keep in mind. First, the comment near the Enter button notes that the buttons hang off `Screen.height` with fixed offsets of 600, 520 and 440. On short screens the y value goes negative and the buttons leave the top of the window. That stays true after the cleanup, because the arithmetic is the same. It is a separate problem and I am not touching it here. Second, odd widths and heights must round exactly as they do now, and keeping integer division guarantees that. The Loading label's `(Screen.height / 2) - 60` and the About box's `(Screen.height / 2) - 320` follow the same rule.

Nothing else in `OnGUI` changes. The web-player check around the Quit button, `isLoading` being set before `Application.LoadLevel("Alleble")`, the `currentMenu` switching, and the Back button being drawn before the box (so the box covers it where they overlap) all stay as they are. The style names `"mainMenuTitle"` and `"AboutMenuTitle"` and the About text strings stay unchanged too.

The same cast noise is in `ResponsiveMenuGUI`, so I am cleaning that script the same way to keep the two consistent. There, `170 * resolution_ratio_x` is probably already a float. Adding it to the integer `(Screen.width - 140) / 2` promotes the sum to float without any help, and removing the cast does not alter that. The `GUI.BeginGroup` rectangle and the fixed in-group coordinates for the Box and Back button reduce just as simply. Any other scripts in the project that build `Rect`s this way probably deserve the same pass, but that still needs a look.

A check for this should pin the rectangles rather than the code's appearance. Before and after, at a few resolutions including an odd width and a height below 600, each element's x, y, width and height should come out identical. The project should compile cleanly, with no ambiguous-overload or conversion warnings on the `Rect` calls. A quick manual pass through the main menu, the About page and back again should confirm nothing visibly shifts.